Reading DBF attribute tables with some field types goes wrong. For date/time, currency, integer, double, autoincrement, timestamp and varchar fields, the per-field reader does not advance the stream, so every later field in the record is read from the wrong offset. The numeric binary types also fail to turn their bytes into a number. An unset logical field comes back as "?" when it should leave the value unset. Every field should consume its declared width, binary numbers should decode to their real values, and an empty logical should read as empty.

Today `fill` reads from the BinaryReader only for the text-like and logical cases, as its summary says. The 'T', 'X' and 'Y' cases just break without reading anything. 'I', 'O', '+', '@' and 'V' work on `bvalue` without first filling it from the stream for that field. So after any of these fields the reader sits `fieldlength` bytes behind, and every later field in the record, and every later record, reads shifted data. The numeric cases also pass the byte array to `Convert.ToInt32` and `Convert.ToDouble`. That does not interpret raw little-endian bytes, so it probably fails or gives nonsense. Separately, the logical case defaults to "?" for a space or other unset marker, and callers then see a value that is not true or false.

The fix has two parts. First, every one of these branches must read exactly `fa.fieldlength` bytes, even where I don't decode the value. For date/time and currency I read the bytes and return "", which keeps alignment without claiming a format I haven't checked. Second, the integer, autoincrement and double cases decode with `BitConverter.ToInt32(bvalue, 0)` and `BitConverter.ToDouble(bvalue, 0)`. These read little-endian on typical hosts, which matches how these DBF binary fields are usually stored. The existing length guards of at least 4 and at least 8 stay in place, so a shorter field still consumes its bytes but leaves `svalue` at whatever it held before. The logical default becomes "", which the caller presumably treats as unset; that needs a check where `fill`'s result is consumed. I'll also update the summary comment to list the types that now consume bytes.

A test should build a record that mixes a binary field, such as 'I' or 'T', with a character field after it. It should check that the later field reads correctly. It should also check that an 'I' field holding the bytes of a known int decodes to that int, that an 'O' field decodes to a known double, and that a blank logical returns "".